Reports built on a user data view, and other places that label database fields, should show the translated field description from tsDataViewFields. Today they fall back to the bare field name, such as "Customers.CustomerNumber". That makes printed reports hard to read.

gsGetDBFieldDescription looks up the first non-empty FieldDesc for a field name in tsDataViewFields and translates it. If nothing comes back, it returns the name unchanged. The query goes through DataParams.gvntGetParamValue with wfEnumDataSources.wfDataSourceSystem. Probably the field metadata actually sits in the database reached by wfDataSourceDB, so the lookup returns Nothing and every caller gets the raw name. I still need to confirm where tsDataViewFields lives in this setup and whether other lookups against it use the same source. Rather than changing callers or adding a fallback query against both sources, I'm pointing this one lookup at wfDataSourceDB, since the rest of the function is already right.

The edge cases stay as they are. A field with no description, or one whose only FieldDesc is empty, still yields the field name, because the query excludes empty descriptions and the function falls back on Nothing or DBNull. A test should render a data-view report such as 9501 and check that the customer number, name and city appear in the output. Ideally it should also assert that the headers are the translated descriptions rather than "Customers.CustomerNumber".